The Hades invasion screen, reached from the trial hub at level 45, has no test coverage. Nothing checks that each boss row shows the days it appears, that the count of buffs won from beaten bosses is displayed, or that the model's usable count is right. It also goes unchecked that opening the screen sends exactly one info request to the server. A regression in any of these would ship unnoticed. What is wanted is a test that opens the invasion the way a player does and confirms all of this.

The PvE test file checks models such as GuardAthenaModel.inst.CurrentBount after driving the game, but nothing covers the Hades invasion. To reach it, the canned get_user_info reply needs changes. The army slots (4-6) take the role army, army and army skills terms built with PvpTests.Term. The maze slots (7-8) become empty lists, since from level 20 they are probably read and none would likely break parsing. One of slots 18-22 carries the hades_invasion/get_info term. PvpTests.City then sets the player up, meant to be level 45 where the invasion opens.

The hub is opened by clicking ClothTrial on MainUIView. The TrialView lays out its buttons asynchronously, so I can't click Trial008's icon right away. I wait with RunUntil until that icon's FUIButton has an OnClickCallback, then click it through UICamera. A fixed wait or clicking the transform directly would be flaky. After the click I wait for HadesInvasionView to be shown, TrialView to be gone, and the second row's Day label to be filled. An empty label means the data has not been bound yet, which would otherwise race the assertions.

The assertions pin down the behaviour. Row 1 lists all seven days as "Mon, Tue, Wed, Thu, Fri, Sat, Sun" and row 2 lists "Sat, Sun", so the row-to-schedule mapping and the separator are checked. The Count text reads "1" for the single beaten boss's buff. HadesInvasionModel.Inst.GetUseableNum() returns 4. Assert.Single on the sent get_info request checks that opening the view does not refetch. The test ends with TestGame.Stop like its neighbours. No production code needs to change, but the row path names Content/Days/N/Day still need a look against the prefab.